When the ClinicLogo preference holds text that is neither an existing file path nor valid Base64, building the summary crashes. Treat such a value as "no logo" so the summary still renders with the other clinic details, instead of failing on a bad preference.

Right now the logo is read from `ClinicLogo`. If the value names an existing file, it is loaded from that file. Otherwise the text goes straight to `Convert.FromBase64String`, and the bytes are passed through `ImageSourceConverter`. Any stray text, such as a mistyped path or a path to a file that has since been deleted, fails the existing-file check and falls into the Base64 branch. There `FromBase64String` throws `FormatException`, which aborts building the whole item list. The comment even documents that throw as expected behaviour.

I'll wrap the decode and conversion in a try and catch only `FormatException`, leaving `logoBitmap` as null. That matches the path for an unset logo, which already adds a null entry so the logo stays fourth. I'm deliberately not catching everything. Valid Base64 that isn't an image probably fails inside the converter with a different exception, and that case needs a separate look rather than being silently swallowed. I'll also update the comment. A test should set `ClinicLogo` to plain non-Base64 text and check that a null logo appears in the fourth position with no exception.